Buying hero levels in bulk charges the wrong amount. A batch of levels (×10, ×50, or max) is priced as if every level cost the same as the first one, so players get more levels than their coins should buy, and helpers and the main hero are both affected. Other numbers are also not wired through. The main hero's active skill hits with a fixed power instead of the damage its skill page shows. Helpers' passive skills have no base value, step or duration, so they never raise the helper's damage. A coin-per-second ability can pay out at its old rate right after it is upgraded. Each level, skill and passive should take effect at the value the game displays.

In HeroListObjectScript, every upgrade path (single level, a fixed batch, and max) raises the level with CasheHeroData.setLevel(getLevel() + 1), bumps realCost and counts the daily mission. None of these paths recomputes the next level's cost afterwards. Each pass through the loop therefore reads the same stale cost, and a batch of N levels costs N times the first level's price. The current J20 test encodes this. It gives batch × getCostOfNextLevel + 1 coins, expects the level to rise by the whole batch, and expects 1 coin left. The max test only checks that more than one level was gained and that the upgrade count rises by the same number.

The fix is to refresh the cost right after each level is set, in all three branches. That means FormulaUtils.RefreshMainHero(_gp) when dic_Id == 0 and FormulaUtils.RefreshHeroCost(CasheHeroData) for a helper. This keeps the loop's shape and the coin checks intact, and each iteration then sees the real next price. Summing a closed-form batch price would be the other option, but it would duplicate the cost formulas already behind getCostOfNext10Level and the FormulaUtils helpers. It would also need a separate path for "max".

I'll merge the two J20 tests into one. For ×10 and ×50 on the main hero, the test starts from batch × next cost + 1 coins. It walks FormulaUtils.MainHero_NextLevelUpCost(hero, k) level by level to find how many levels those coins cover and what remains. It asserts that between 1 and batch − 1 levels are bought, that the level rises by exactly that many, and that the leftover matches. The batch must fall short, or the test proves nothing. For a helper, the test sets the level to 5, refreshes its cost, and gives exactly the sum of Hero_NextLevelUpCost over the next ten levels. Max must then land on 15 with 0 coins. This catches both overcharging and undercharging at the boundary.

BigUIScript.OnSkillClick passes a hard-coded 180.0d to OnClickSkill. It should pass getGameComboEffect() of the main hero's skill at that id, so the strike matches the "Deals 210x damage" text. The existing skill test will click skill 1 after the upgrade and expect GetCurrentPower() to be 210.

Helper passives come from StaticDataManager.NewPassive, which calls NewSkill(heroId) and then sets only the cool-down. I'll build the combo with NewCombo(heroId, -1) so it starts unlearnt. I'll give it a base effect of 10, a step of 2 and an effect time of 30, as named constants with a comment. A new J22 test resumes a save with the Ghost at level 1 and a 40 s cool-down, then upgrades its passive three times (learnt, level 1, level 2). It expects the text "Raises this hero's damage by 12%". After stepping 41 s, GetAttackBoost() should be 1.12, and after 31 more seconds it should be back to 1. How HeroHelper reads the effect and effect time still needs a look to confirm it applies the boost per cool-down as the test expects.

In the combo-effect update in FormulaUtils, ReCalculateHeroAbilityMap runs after MainCoinManager.ActivatePerSecondGenerateCoin for type 30. The coin generator can therefore restart on the old map. I'll move the rebuild before that call. The related coin test will then tighten: earnings over three seconds must be a whole number of payouts at the new rate, between 1.5 and 3.5 of it.